Listing a student's assessment parameters for a period is awkward to call and too narrow. The service method takes a discipline before a class and only matches one exact parameter kind. Callers that use the other kind enum have to go through a bridging overload that casts between two unrelated enums. Reports need one parameter-kind type that sits beside the service. They also need to ask for every kind at once, or for the period's global evaluation, which includes parameters tied to no discipline. The results should come back as the shared note DTO the callers already consume.

Today `DaListaParametrosPossiveisMatricula` takes (matriculaId, disciplinaId, turmaId, tipo, periodo), where `tipo` is `Pedagogico.Common.TipoParametro`. That enum has only Quantitativa, QualitativaSim and QualitativaNao. The query keeps rows with `p.Tipo = @p3` exactly, treats a 0 discipline or class as "any", left-joins the matricula's notes for the period and builds nested `ParametroNota` objects. Elsewhere, a wrapper overload takes `Enumeracoes.TipoParametro`, which holds only Avaliacao = 4, and casts it into the other enum. So a request for the global evaluation becomes `Tipo = 4`, a value the Pedagogico enum does not name. That query also cannot reach discipline-less parameters or every kind at once. Two enums for one concept is the root problem.

I want a single `TipoParametro` in the `InovarServices.EnsinoBasico.ParametroAvaliacao` namespace. It keeps the three existing values and adds a 0 meaning "all kinds" and a 4 known under both a Global and an Avaliacao name, so callers written against either spelling keep compiling. The service class moves to `InovarServices.EnsinoBasico` with a using for that namespace, so the enum and the class names do not collide. I turn the WHERE into three cases joined by OR. A kind of 0 passes everything. A kind of 4 also accepts parameters whose `Fk_Disciplina` is 0. Any other kind still matches `p.Tipo` exactly. The signature becomes (matriculaId, turmaId, areaId, tipo, periodoId) and returns `DTOParametroAvaliacaoNota`, so callers get the DTO directly instead of mapping a nested type. I drop the casting overload and the second enum rather than keep bridging them. I keep the `Pedagogico.Common` namespace alive with an empty internal class. The likely reason is that other files still have a using for it, and that needs checking.

There is a trap. The argument order of turma and area swaps, and both are ints, so old call sites compile silently with the values reversed. Every caller has to be revisited. The placeholders follow the new order: @p1 is turma and filters `Fk_Turma`, @p2 is area and filters `Fk_Disciplina`. Another edge case: a global request with a nonzero area still applies `Fk_Disciplina = @p2`, so discipline-less rows only appear when the area is 0. Callers asking for the global evaluation probably need to pass 0 there. The summary comment still mentions "disciplina", so I should bring its wording in line.

Tests should pin down that kind 0 returns every kind. Kind 4 should return rows of Tipo 4 plus rows with no discipline. A specific kind should return only that kind. Turma and area should each filter their own column in the new order. A parameter without a note for the period should give an empty NotaDescricao, ordered by `Ordem`.